After a CSM logout, getLoggedOutRedirectURL does not recognise that the user was logged out. The logout step stores "On" in the client session, but the check only accepts "True". Users who log out should get the CSM logged-out handling.

In getLoggedOutRedirectURL I read "CTXSMCLoggedOut" from the client session state. Then I set csmLoggedOut by comparing it against "True", ignoring case. The existing comment admits that prepareLogout writes "On", which is not "True". So csmLoggedOut is always false after a real logout, and whatever redirect logic depends on it further down never runs. The fix is to compare against "On" with the same OrdinalIgnoreCase comparison and to reword the comment to match.

I could instead change prepareLogout to write "True". But other readers of that session key may already expect "On", so that still needs a look. Changing only the reader keeps the change local. Equals with a null csmOut still returns false, so a missing key still means not logged out. A test should set "On" (and a different casing such as "ON") and expect the CSM logged-out URL. It should also check that "True" and a missing value do not trigger that path.